The HTML renderer's default template and its extra image files are located with a hard-coded Windows backslash path ("Templates\Style 1"). This breaks wherever the separator isn't a backslash, for example under tests or other platforms. The paths should be built portably so the default template resolves everywhere.

GetDefaultTemplate and GetAdditionalFiles both start from Win32Helper.GetSPALocation() and combine it with the literal @"Templates\Style 1". Path.Combine treats that literal as one segment. On a system whose separator isn't a backslash, the result is a folder name containing a backslash instead of a nested Templates/Style 1 folder. So ScorecardTemplate.htm and the two PNGs (ScorecardTemplate_Bottom.png and ScorecardTemplate_Top.png) are never found. The PowerPoint renderer has the same literal in its own GetDefaultTemplate, so I'm fixing both together.

I'm passing "Templates" and "Style 1" to Path.Combine as separate arguments. That lets the platform supply the separator and keeps the code close to how it reads now. Swapping the backslash for Path.DirectorySeparatorChar would also work, but it's clumsier. The space in "Style 1" needs no special handling. A test should check that the default template and the additional files resolve to files that actually exist under the install location's Templates/Style 1 folder. Any other renderers with a similar literal are probably worth a look.